When an XML gauge cabinet holds a gauge with no Mouse section, every clickable gauge that comes after it in the cabinet is reported at the wrong position. In a cabinet with a plain lamp first and a clickable knob second, the knob's header says it is the first gauge, not the second. Anything that uses that ordinal to find the gauge in the cabinet then points at the wrong one. Each gauge header should carry its true place in the cabinet, whether or not the gauges before it take mouse input.

The gauge scan walks the XML files of a cabinet in one callback and keeps a running counter, i, for the gauge's place. When a gauge has no Mouse element, the callback returns true early ("no mouse events") so that gauge is skipped and the scan goes on. That early return leaves before the counter moves. The gauges that do get headers probably take their ordinal from i and bump it further down, so each mouse-less gauge drops one step from every ordinal after it. The counter then counts clickable gauges, not places in the cabinet.

The smallest fix is to increment i on that early path before returning. I could restructure the callback so the counter moves at the top for every file, which would guard against future early returns too. But the rest of the body still needs a careful look to confirm it relies on i being the value before the increment, and moving it would touch every use. One increment where the skip happens keeps the existing meaning of i (the index of the file being handled) and fixes just the broken path. I should check that no other early return in the callback skips the increment the same way. Files that are not gauges may need their own rule, depending on what the ordinal is meant to index.

A gauge with no Mouse element still gets no header, so the list of headers does not change in length. Only the ordinals of the gauges after it change. A cabinet with no mouse-less gauges before a clickable one behaves as it does today.

The test has to build a cabinet where order is known exactly, so I will write a small uncompressed cabinet at run time: a lamp gauge with no Mouse first, then a knob with a Click event. GaugeModule's constructor is not public, so the test makes one through reflection, the way the scan does. It should check that there is exactly one header and that its Ordinal is 1. Today that value would come out as 0. The test then deletes the temporary file.